Two public identifiers in the game code are misspelled, and the misspellings are spreading into every caller. The rescue level type constant is spelled "RESUCE", and the Settings accessor for control sensitivity is spelled "GetSenstivivity". Both names turn up in the level table, the level builder, the settings screen and the tests. They make the code hard to search and easy to mistype. Both should be spelled correctly everywhere they are defined or used. Levels, saved sensitivity values and the settings screen must behave exactly as they do today.

The Settings class holds a static table of LevelData entries. Six of them, "Rescues 101", "Back To Me", "Baywatch", "Gauntlet", "Landing Camper" and "Tragic Landing", are tagged with LevelTypes.RESUCE. LevelTypes defines that constant as the integer 3, next to ASSAULT = 2 and RACE = 4. Settings also exposes GetSenstivivity, which just returns PlayerPrefs.GetInt("Sensitivity"). Its setter already spells the preference key correctly. The getter is the odd one out, and typing the misspelling to find it is annoying.

This is a pure rename. The constant keeps the value 3, so any saved data or comparisons that depend on the integer are unaffected. The PlayerPrefs key "Sensitivity" stays the same, so stored preferences still load. I considered keeping the old names as obsolete aliases so that other code could move over gradually. Nothing external probably depends on these names, though, and keeping the typo alive defeats the purpose. So I rename outright and update every reference in the same change. The compiler catches any call site I miss, since an unresolved identifier is a build error rather than a silent behaviour change.

The references to update are the RESUCE definition in LevelTypes and the six level entries in Settings. The level builder also compares data.type against the constant in two places: once to decide showShoot and once to spawn Victim objects for rescue levels. SettingsScr reads the current sensitivity through the getter, and JobTests asserts on it. Other files also change, so I still need to search the whole project for both old spellings, including any strings or reflection-based lookups that a compile wouldn't catch. There is a comment in SettingsScr about a stored 0 defaulting to 2. It doesn't name the getter, so it can stay as it is.

For tests, the existing SettingsSwitchSoundSensitivityAndReset should go on asserting that choosing sensitivity 3 makes Settings.GetSensitivity() return 3, now under the new name. That pins down that the renamed getter still reads the same preference key. Ideally, a test that loads a rescue level would check that the shoot control is shown and victims are spawned. That would confirm the renamed constant still drives the same branches.